The test that lists a family's supported configurations builds its configuration provider from a long hand-written copy of the wiring: settings, extensions service, parsers, factories, filter, variation generator, compiler, validation and family creator. That copy can drift from how the example program really wires things, and then the test checks a setup nobody runs. The test should get its provider the same way the example does, from the family folder, with inheritance switched on. A change to the real wiring should then show up in the test too.

Today CreateProvider in this test builds an IConfigurationProvider by hand. It makes a ConfigurationSettings with version 1.0, inheritance on and the family folder. It then creates an ExtensionsService, XElementParser, SpecFactory, HardwareVersionInterpreter, SoftwareFactory, ConfigurationFilter, ConfigurationParser and ConfigurationVariationGenerator, and hands them to ConfigurationProviderFactory. Its comment says it is "wired as the program wires it", but nothing enforces that. The example program already has its own CreateConfigurationProvider(familyFolder). So there are two copies of the wiring that must be kept equal by eye.

My plan is to have the test call Example.Program.CreateConfigurationProvider(FamilyDirectory) and drop the copy. The using directives that only the hand wiring needed go with it: Factories, Families, Shared and its Filters, Mappers and Services, and Validation. Exceptions, Interpreters and Spec stay in the file. For the call to work, Program has to be public instead of internal, and CreateConfigurationProvider must be reachable from the test project, which still needs a look.

This touches a related move. ResourceLocator registers its services in a static constructor. Those registrations are moving into a public Program.RegisterServices that Main calls at start. Tests that rely on the locator must then register the services themselves, through a small holder that calls RegisterServices once from its static constructor. The provider test itself builds the provider without the locator, so it probably needs nothing more. What the test should pin down is unchanged: the family's supported configurations are listed correctly when the provider is built through the example's real path.